The tree-building code in the DeepZoom prototype has misspelled names. The private method that builds one highlight tree node is missing a "T" ("Highlightree"), and the local variable holding the parent id reads "parendid". These typos make the code harder to search and read. I want the spelling fixed so the names say what they mean, with no change in behaviour.

CreateTreeStructure walks the BlockElement collection recursively. For each block it calls CreateHighlightreeNode to build a HighlightTree node, attaches that node to the parent tree, and recurses into the block's children. Inside the builder, block.Parent_Id goes into a local named parendid, which is then passed as the second argument to the HighlightTree constructor. The only problem is the naming. "Highlightree" drops a letter, so anyone searching for "HighlightTree" never finds the method. "parendid" is both misspelled and inconsistent with the camelCase used elsewhere in the method, for example tooltipText and highlightID.

I'm renaming the method to CreateHighlightTreeNode and the local to parentId. The local sits next to childid, which I'm leaving as it is to keep the change narrow. The method is private, so the only call site should be the one in CreateTreeStructure, but a quick project-wide search is still worth doing to confirm nothing else refers to the old name. The argument order into HighlightTree has to stay the same: the child id first, then the parent id. No new test is needed. The build compiling and the tree still rendering with its existing parent/child links is enough.